The settings hint code uses several inconsistent naming schemes for SettingsType values, mixing SETTINGS_* constants, SettingsControls*Btn names, and a None sentinel. The enum should have one consistent naming scheme with a single "unknown" sentinel, so that hint lookups and hover wiring stay uniform and readable.

In FetchHints I call GetSettingsHintsAsync, map each hint's Type through ConvertToSettingsType, drop the ones that come back as SettingsType.None, and build a dictionary keyed by the converted type. A null response falls back to an empty dictionary. Once the enum is renamed so that the sentinel is Unknown, this filter has to compare against SettingsType.Unknown. Otherwise it will not compile. It also will not drop the hints that should never reach ToDictionary. The filter, the null fallback and the duplicate-key behavior otherwise stay the same.

The same sentinel is referenced elsewhere. The selection setter skips ShowHint for it, and the buttons without a hint register with it. The reset-to-defaults button in the controls screen now maps to Unknown instead of getting its own type. ConvertToSettingsType probably also needs a look, so that unmapped server types return Unknown. A test should pin that an unknown hint type is filtered out and that a null response gives an empty dictionary.